When an order upload to Exact Online fails, the uploader does not say clearly whether the failure is worth retrying. A missing store or a single-account setup without an account configured will fail the same way on every attempt. An item that cannot be resolved may succeed on a later try. Each failure path should decide explicitly whether the order stays queued for another attempt or is given up on. The tuple returned when queuing qualifying orders should also use the same PascalCase element names as the rest of the service.

In the order-upload path, three early exits go through FailUploadAsync. These are the store not being found, single-account mode without SingleAccountId, and a non-empty itemsError after item resolution. The store case passes only the message and relies on the helper's defaults for details and log type. The other two pass details and a log type (Contact, Item) but nothing about retry. Whether each failure counts as retryable therefore probably comes from a default inside the helper, which treats a permanent configuration problem the same as a transient one. The refund path already has a retryable flag feeding RegisterFailedAttempt, so orders should follow that pattern.

I will make every call site pass retryable explicitly and not rely on a default. A missing store and a missing single account are configuration or data facts that no retry fixes, so both get false. Item errors can come from a temporary lookup or creation problem, so they get true. For the store case I also pass null details and ExactLogType.OrderUpload explicitly so the positional argument lines up and the log category is deliberate. The helper's signature probably needs to require the flag, and any other callers need a look so none silently keeps the old behaviour. Separately, QueueQualifyingOrdersAsync's tuple elements become Queued and AlreadyExisting to match the PascalCase naming used elsewhere in the service.

A test should seed an order whose store is absent and check that the record is abandoned after one attempt, not left pending. It should also check that an item resolution error leaves the order pending with a next attempt scheduled while attempts stay below MaxUploadAttempts.